The roll-down edit control carries some small redundancies: the assignment of the roll-down control re-casts a value that is already a UserControl, the text-changed handler wraps its body in an extra pair of braces, and a companion file imports its own namespace. This is tidy-up only, with behaviour kept as is.

In the setter for the roll-down control, `value` probably already has the property's type, UserControl, so `value as UserControl` does nothing except hide that fact. The type check just before it makes sure the object implements IRollDownControl and throws otherwise. Assigning `value` directly therefore stores the same reference. The null case returns before reaching the assignment, so it is not affected. I should confirm that the property type really is UserControl. If it were something broader, dropping the cast would not compile.

GeneralEditWithRollDownControl_Changed holds a nested block with no purpose. I'll flatten it and keep the comment, since pushing the text into `edt` is what raises EditTextChanged. The companion file declares `namespace galmezo.controls`, so its `using galmezo.controls;` can go. None of this changes runtime behaviour, so a build plus the existing roll-down text-propagation checks should cover it.